The chart of discharge across an external line boundary reports the wrong value when a boundary line is digitized so that the domain lies to its right (clockwise) rather than its left. The charted value then does not match the total discharge the logs report for that line, and may even have the wrong sign. This happens for both head-specified and normal-flux external lines. The chart should give the logs' value whichever direction the line was drawn, so users can trust it without having to care how their boundaries were digitized.

The Graph External Boundary Discharge handler builds a step-back polyline for each external line and passes it to Model.QbetweenPolyline. For both the LineEl and Linesink branches it computes an image point just off the first element's midpoint, CentImg, but never uses it. It always passes true as the inside flag to ExternalQBPolylinePts, and a comment even says the inside flag is not tested with the image point. So for a line whose domain lies to its right, the points are stepped to the wrong side and the integral is taken outside the domain or in the wrong sense.

I'll fix this by testing bc.Domain.Inside at the image point on the domain's level and passing the result as the inside flag. That alone is not enough. When the points are stepped to the right, they still run in the line's original order, so QbetweenPolyline's right-hand flow would be flow into the domain. ExternalQBPolylinePts therefore needs to reverse its points when inside is false, so that flow to the right of the polyline is always flow out of the domain. Its summary should say this. Reversing inside that one method is better than having every caller fix the order. I should check any other callers of ExternalQBPolylinePts to see whether they depend on the old order.

The existing report test asserts the ring's TotalQ against a polyline built with true. That only covers a counter-clockwise ring, so I'll move that check into a broader test. The new test uses a square domain with a well. Two of its sides are head-specified and two are normal-flux, and one of each is digitized clockwise. For every line in BCLH and BCLQn, it computes the inside flag exactly as the handler will. It then asserts that QbetweenPolyline matches TotalQ(0) within half a percent of its magnitude, which pins both the direction and the sign.